The data helper class no longer compiles because it declares two GetValue<T> methods for a DataRow and a DataColumn with the same signature. Callers use both the extension form and the static form. One null-tolerant method should serve both, so the build works again.

The class currently has two GetValue<T>(DataRow, DataColumn) members. One is a plain static helper. It returns default(T) when the row or the column is null, or when row.IsNull(column) is true. The other is an extension method. It reads dataRow[Column] and returns default(T) only for null or DBNull, then casts. The this modifier does not change a method's signature, so the compiler sees a duplicate member and the class does not compile.

I keep the null-tolerant version and mark its row parameter with this. Both row.GetValue<T>(col) and the static call then resolve to one method. I delete the extension duplicate. Deleting the null-tolerant version instead would keep a method that throws when the row or column is null. Extension-style callers now get default instead of that failure. Tests should cover a null row, a null column, a DBNull cell and an ordinary value, and use both call forms.